When an error message contains curly braces, the log line for a failed help-file update or download can break or come out garbled. Separately, the URL check leaves its web response open, which can tie up connections. Errors should log their messages verbatim and connections should be released.

Right now the help-file update handler and both download catch blocks build their message by concatenating `exc.Message` onto a fixed prefix and passing the result to `Log` as a single argument. `Log` probably treats its first argument as a format string. If so, any `{` or `}` in an exception message, which is plausible with URLs or server text, makes formatting throw or misrender. That would happen inside a catch block, where it hurts most. I'd rather pass the message as an argument to a `{0}` placeholder, keeping the prefix text the same, than escape braces by hand. I still need to confirm that `Log` accepts a format string with arguments.

In the method that creates a `WebRequest` for `url`, `GetResponse()` is called only for its side effect, and the response is dropped without being closed. Undisposed responses hold connections, and repeated calls can stall once the connection limit is reached. Closing the response right away fixes this and fits the fire-and-forget style. A `using` block would work too, but nothing reads the response. A test should log a message containing braces and check it appears unchanged, and should call the URL method repeatedly to check it doesn't hang.